The web service timeout is written as a bare 30 at every GetServiceClient call site, across several controllers: CheckVersion, getEvaluation, Reconfimation, ComeBDE and GoBDE. The polling delay in the response-waiting loops is also a bare 100 in several places. Anyone who wants to change the timeout, or check that all calls agree, has to hunt through each file and hope none is missed. Each of these values should be defined once, in one shared place, and behaviour should stay exactly as it is today.

In this controller, three calls pass a literal 30 to GetServiceClient: the CheckVersionAsync call in the connecting path, the getEvaluationAsync call wrapped in WcfCallHelper.SafeCallWcfService, and the ReconfimationAsync call in its own try/catch. BDEPageController repeats the same literal for CheckVersion, ComeBDE, GoBDE and Reconfimation. It and another file also poll with Task.Delay(100) inside while loops that give up once TimeoutCounter exceeds 900. Nothing is broken today. The problem is that one setting is copied into many places, so editing one copy would quietly make the calls disagree.

I'm moving the timeout into a shared Constants class as WEBSERVICE_TIMEOUT_SECONDS and the poll interval into WEBSERVICE_SYNC_DELAY_MS. Then every call site reads the same value. I could instead give GetServiceClient a default parameter. But the polling delay lives outside that method, and keeping both values side by side in Constants makes their link clear. The constants have to keep exactly 30 and 100 so that no behaviour changes. I'm leaving the 900 iteration limit as a literal for now. It still combines with the delay to set the total wait, so if someone later changes the delay constant, the overall wait changes too. That is worth noting for later.

Everything else has to change at the same time: the other controllers, the GPS tolerance polling loop, and the constant definitions themselves, which probably belong in an existing Constants class that still needs a look. A test only needs to check that both constants equal 30 and 100, plus a build check that no GetServiceClient call still takes a bare number.